The pick order menu handlers, like several other UI event handlers, cannot load a document from a form or write it back without first casting the document to the concrete UIUDOBean base class. The factory already hands back a typed document interface, so these casts are noise. They also tie every handler to one implementation class and fail at runtime if a document ever comes from a different implementation. Handlers should load from and write to forms through the document interface, with both the plain and the two-argument form load, and behave exactly as they do now.

Today each handler in this pick order file builds an IPickOrder from UdoFactoryClass.CreateDocument and, before reading the form into it, casts it to UIUDOBean. This happens in the add-mode check that compares the line count and header date, in the row-focus path that reloads with the second argument set to true, in the replacement path that then calls RequiredItems.SetCurrentLine(rowIndex - 1), and in the two places that go on to GetOutputDocumentTypes. The document's own type has no LoadFromForm, so the handler has to reach past the interface to the base class. The same pattern repeats in the pick receipt, preferred vendors, batch selector and maintenance order handlers.

The fix I want is to call LoadFromForm, LoadToForm and LoadToFormBeforeAdd on the document interfaces themselves. For that to compile, those members, including the LoadFromForm overload that takes the extra boolean, probably have to be declared on IPickOrder, IPickReceipt, IPreferredVendors, IMaintenanceOrder and the related interfaces, or on a shared base interface. I still need to check where that fits best. I could add a helper that does the cast in one place, but that only hides the coupling. Putting the members on the interface makes the dependency honest. While I'm in these files I'll also drop other redundant casts, such as the IEnumerable casts on document.Rows and the cast on an already-typed form. The IUIPickOrder cast used for GetOutputDocumentTypes is a different capability, and I leave it alone.

The edge cases barely change. In the places that use an `as` conversion without a null check, a null document fails with a NullReferenceException before the change and after it. The one block that checks porder for null keeps that check. The only difference is that a document not derived from UIUDOBean no longer throws InvalidCastException at a direct cast or NullReferenceException at an `as` conversion.

For tests, I want the interface calls to produce the same state as the cast calls did. An untouched add-mode form should still show one required line and a minimum date. Loading with true should still pass that flag through, and writing back to the parent form should still show the same rows.